The PageMeter property that holds the meter's quantized band values is called Config. That misleads anyone reading code that scales, offsets, reads or exports those values, because the buffer is measurement data, not configuration. Rename it so callers and the PageMeter doc comments say what the property really holds. No behaviour, serialization format or copy semantics may change.

PageMeter exposes a QuantizedBuffer through a property called Config, with a backing field config. The spectrum code I'm touching uses it for data work. Export calls ToScaledArray, Import calls SetValues, ValueAt calls GetValue at a clamped index, and PeakValue and SumValue call GetMaximum and GetMinimum. The level adjustment calls Scale with SignalMath.DbToAmplitude(level) when Source is Off, and Offset(level) otherwise. None of that is configuration, so the name hides what the buffer is. I'm renaming the property and field to Values and values instead of adding an alias. A second accessor would leave two names for one buffer, and the confusion would remain. Since it's a pure rename, the Initialize, CopyTo and Serialize/Deserialize bodies only swap the identifier. The version and flags handling stays the same, and the wire format is unchanged.

Other callers have to move too. The apply and combine methods read Meter.Config.GetSettings() to build a scratch SpectrumBase, and the PageMeter doc comments mention Config by name. I'd still search the whole project, including reflection and any binding by property name, to catch stragglers. A useful test would round-trip a PageMeter through Serialize and Deserialize and check the values match. It should also confirm that CopyTo still gives the target its own duplicate buffer rather than a shared one.